The image value type returned by object export and the shared file-helper class have opaque names (BlG, ffS), which makes export, thumbnail and clipboard code hard to read and review. They should get descriptive names everywhere they are used, with no change in behaviour.

Export on this document object builds a writer, renders the object and returns a Yl3.BlG, the image value that other code consumes. Examples include the thumbnail methods qFWu and RFWC, image-cell parsing, and CreateImagePackage. When a screenshot refers to a package whose entry in fgwX is a string, Export fills rendering.ogec.kgeS through Gfg.ffS.p2RT. The names BlG and ffS give no hint of what they are. One holds image data with a size and a stream. The other is a grab-bag of file helpers such as Extension, i2RA and i2RQ. I am renaming them to ImageAsset and FileHelper. Related types like JRX.DRf and erkJ.Frko are getting the same treatment in the same pass.

This is a pure rename. I will not wrap the old types or keep aliases, because that would leave two names for one thing. Every reference has to move together, including nullable uses like ImageAsset? and static members like YYCz. Otherwise the build breaks. The main check is that the solution compiles. After that, Export should still return the same image and the same kgeS content for a screenshot with a string package entry.